Uploading a photo larger than 1024 pixels on either side is unreliable. The resize path builds images from memory streams without first rewinding them, so loading can fail. It also leaves bitmaps, graphics objects and streams open, so GDI+ handles and memory pile up over repeated uploads. The cleanup at the end closes a different stream from the one being worked on. Large uploads should resize every time and release everything they open.

In the branch where orgw or orgh exceeds 1024, the method calls Image.FromStream(sw) without resetting sw's position. sw has probably already been read once to get the original size, which would leave it at the end. workms definitely has that problem: it is filled by a Write loop and then handed straight to Image.FromStream, so the read starts at the end of the data. I rewind both streams to 0 before each load. The method also never disposes image, resize, resize2 or oimg. In ResizeBitmap the Graphics object from FromImage is never released. Because these wrap GDI+ handles, leaving them to the finalizer lets handles build up when many files are uploaded. I dispose each one as soon as it is no longer needed.

I have to watch the ordering. image is still needed inside ResizeBitmap, which copies PropertyItems after drawing, so I dispose it only after that call returns. Disposing graph right after DrawImage is fine, because the Exif loop reads image, not graph. resize and resize2 are disposed only after they are saved. workms is closed once resize2 has been written to nhoge. The finally block currently closes ms, and in its catch it sets ms to null. The stream this method actually works with is sw, so both should refer to sw, and oimg gets disposed there too. I still need to check whether the first sw stream is left open once sw is reassigned. A test should upload an image over 1024 on one side, confirm the resized file is written without an exception, and repeat that many times to check that handles do not grow.